Localized strings are fetched through a class named TalsaRix, and the name says nothing about what it does. Anyone reading the sync, schedule or alert code has to look it up to learn that it only returns translated UI text. We want every call site to read plainly as a localization lookup, so the code is easier to read and search. What users see must not change. Every dialog title, message and button label has to show exactly the same translated text for the same keys as before.

In this sync window code, every user-facing string goes through TalsaRix.Localized with a key. Examples are "Sync_closing_stops_sync", "Sync_stop_the_sync", "Sync_quit_sync_running", "Cancel" and "Sync_quit". The close handler cancels the close and builds a SyncAlertWindow from those strings. It returns early unless the answer is 0 ("Sync_stop_sync"). The quit check gathers distinct non-empty StopConsequence texts after "Sync_quitting_stops_it". It quits only on answer 1, because Cancel is listed first. The only problem is the unclear name of the class behind these lookups.

I'm renaming the call target to Localizer.Localized and leaving each key, argument and button order as it is. That way the Ask() index checks (!= 0, == 1) still line up with the same buttons. I could leave a thin TalsaRix alias, or rename only in new code. But two names for one lookup would keep the confusion going, so I'm doing a full rename. The class itself and its other callers, in the create-database flow, the schedules view and the restore-backup prompt, move to the new name together. I still need to check any remaining TalsaRix references across the project, including XAML or resource bindings, so nothing is left pointing at the old name.

No behaviour should change, so tests only need to pin down sameness. Each key used here should still resolve to the same text. The close prompt still stops on answer 0, and the quit prompt still quits only on answer 1 with Cancel first. A build with no leftover TalsaRix references is the main check.